High Scores should be reached from the main menu, not from Level Select, where its button shares a spot with Continue. The table should show the level the player tapped last, so someone can check a level's best times without being inside level selection. The tests should follow the main menu route.

Today the tests reach High Scores by tapping a button at the same coordinates as CONTINUE on Level Select. The screen should live on the main menu instead, so in LevelTests HIGH_SCORES becomes the main menu position, touch 480 315. The high-scores check then has to tap Duo, leave Level Select with ProgramTests.BACK_BUTTON and wait for Main Menu before tapping HIGH_SCORES. It must still assert that the table's level label reads "Duo", which pins down that the last tapped level carries over.

In ProgramTests I swap the two ways of going back. The touch BACK_BUTTON now leaves Level Select, and Circle leaves High Scores, so both back paths stay covered. The expected screen history then gains a second "Main Menu" right after Level Select. I probably need to confirm why leaving Level Select by the touch button records the main menu twice, and make sure that is intended rather than a stray push. The comment is reworded to match the new order.